In the bank reconciliation screen, when a background load or match operation finishes, the Load, Customize and Post buttons are re-enabled only according to menu-action permissions. They ignore whatever other state the screen's normal button-enabling rules take into account. So after a load completes, buttons can become clickable when they shouldn't. The buttons should follow the same rules as the rest of the screen.

Two completion handlers on this screen restore the toolbar when a worker finishes. Each sets btnSelectMatchedData and btnCancel to true. It also sets btnLoad, btnCustomize and btnPost directly from LoadActions, using MenuActions.LOAD, ACCOMP_VIEW_CUSTOMIZECOLUMNS and POST_TO_VOUCHER. That duplicates logic that probably already lives in EnableDisableButtons, which the screen presumably uses elsewhere to set button state. The two copies can drift apart. It still needs a look whether that method covers exactly these three buttons and applies extra conditions, such as whether there is data to post.

I'll replace the three direct assignments in both handlers with a call to EnableDisableButtons. That gives the screen one place that decides these buttons. I'll leave btnSelectMatchedData and btnCancel as they are, unless EnableDisableButtons also touches them. In that case, the order of the calls matters: I'm calling it before btnCancel is forced to true. The call happens before BindToGrids in the first handler. If EnableDisableButtons depends on grid contents, it may need to run after binding, so I should check that. A test should finish a load, both successfully and with an error message, under differing permissions. It should then check that Load, Customize and Post match the state EnableDisableButtons produces.